The batch should exit with return code 2 and leave nothing behind in SITZT in two cases. One is when it is given a file whose records belong to a different processing type, such as a purchase-type line run as "売上". The other is when the input file does not exist. Callers rely on that code to tell these failures apart from success, so the behaviour needs a test.

The tests drive the batch through HTRun. HTRun.fncRun takes a processing name such as "仕入" or "売上" plus lines built by HTRun.fncLine, and returns the result code. I can also call modH0601MT.fncMain directly with an argument array and an ini path under ht.strDir. The existing rerun test always feeds matching data, so nothing covers mismatched input or a missing file. I still need to check what fncMain does in each case. I expect a mismatched kind to be rejected and a missing path to be caught early, both returning 2. If either one currently writes partial rows or throws, that has to be fixed there.

I'll put both cases in one test. The first runs "売上" with a line whose fields are "21", "11" and "1". The second calls fncMain with "仕入" and a none.csv that does not exist. The test should pin down that both return 2 and that afterwards count(*) on SITZT reads "0", so neither path leaves rows in the table.